When a workbook is converted through a temporary PDF, the output images ignore the scanner's configured ImageExtension and are named with the PDF scanner's ".jpg" default. Choosing PNG, for example, still produces ".jpg" files. The rendered files should carry the extension the caller configured.

GetImages for a _Workbook creates a new PdfPictureScanner and copies Format, MaxWidth and MaxHeight from this scanner's Service. It does not copy ImageExtension, so the inner scanner keeps its own ".jpg" default. The summary comment documents this gap. If a caller sets Format to PNG and ImageExtension to ".png", the images are encoded as PNG but saved with a ".jpg" name. That mismatch is the bug. The fix is to copy ImageExtension alongside the other settings and to rewrite the summary so it no longer describes the old default.

The same copy-settings pattern appears in the document converter and in the scanner factory, and they have the same omission. All three need the same one-line addition so the paths behave the same way. A test should convert a workbook with a non-default ImageExtension and check that the produced files use that extension. It should also check that leaving the extension at its default still yields ".jpg" names.